The card view's rarity switch no longer compiles. The garden cards' rarity enum now spells its members in upper case (COMMON, RARE, EPIC), matching the garden reward rarity enums. The view should again choose the common, rare or epic corner sprites for a card's rarity.

The card view switches on Rarity and, per case, sets overrideSprite on the four corners. Common takes cornerCommonBig on the top right and cornerCommonSmall on the other three. Rare and Epic follow the same pattern with their own sprites. The cases still name RarityType.Common, Rare and Epic. The RarityType in DriftwoodIsland.Data now declares COMMON, RARE and EPIC, and GardenHelper already uses those names, so the old cases no longer resolve.

The fix is only to rename the three case labels. I won't cast to DailyRewardType, which keeps Common/Rare/Epic, because that enum is a different concept. The sprite assignments stay as they are. I still need to search the project for other mixed-case uses of RarityType, such as serialized Unity values or string comparisons. GardenHelper's essence change log uses rarity's ToString(), which will now give upper-case names. A useful test sets each rarity and checks that the top-right corner shows the matching big sprite and the other corners the small one.